The VoIP data services code cannot build against the SIP agent's shared enums. It refers to call directions, codec band types, agent events and quality result codes by names those enums do not have, and to a few events and results that have no member at all. These names should be accepted. Where a name plainly means an existing value, it should resolve to that same value, so nothing already stored or compared changes. Results and events the services tell apart that have no counterpart need values of their own. This lets the services compile and keep their meaning.

Today the qvSipCommon enums carry a single vocabulary. The band type has None, Auto, Narrow and Wide. The direction has None, Incoming and Outgoing. The agent event enum ends with SipError, ChannelFaultedError and LicenseCheckFailedError. eResultCode is a byte enum running from Okay=0 to GeneralError=6. The VoIP data services speak another dialect of the same concepts. They say Inbound and Outbound, name AMR narrow and wide band after the codec, and wait for agent events such as qvEAgentSipStopped, eCallEstablished or EVENT_CALL_ENDED. They check results such as Ok or HandshakeOngoing. None of these exist, so their code fails wherever it names them.

I am solving this with enum aliases and not with a translation layer. A mapping function would have to be threaded through every call site in the services. An alias member set equal to an existing one keeps a single underlying value. Comparisons, switch arms and anything persisted or passed across COM keep working unchanged. Mapping the AMR NB/WB names to Narrow/Wide is a guess from the names, as is most of the event mapping. Stop-like names go to Stopped, deregistration and logout go to Unregistered, registration failure goes to SipError, and fatal goes to ChannelFaultedError. I am also aliasing AgentCallIncoming to the existing Incomming member, whose spelling is unclear but which I must reference as it stands. Some events have no plausible existing counterpart: a SIP timeout, connecting, invite, alerting and originate. These become plain new members appended after LicenseCheckFailedError, so they take the next implicit numbers and never collide with existing values. All aliases in that block carry explicit values, so their position does not disturb the implicit numbering. For eResultCode, the new handshake, noise and abrupt-termination results get explicit values 7 to 11, which stay inside the byte range.

There is one edge case to watch. Once two names share a value, ToString and Enum.GetName on that value may return either name. Any code that logs or parses these enums by name, or builds a UI from Enum.GetNames, probably needs a look for duplicate entries. The Guid attributes mean these enums may be exported to COM, so I should check how aliases appear to COM clients. The services themselves, and any other enums they use, such as the AMR rate enums and the progress states elsewhere, need matching names in the same pass, or they will still not build.

A test should pin down that each alias equals its intended target: Inbound equals Incoming, E_CODEC_TYPE_AMR_WB equals Wide, Ok equals Okay, and eCallRelease equals Disconnected. It should also check that the genuinely new event members and result codes 7 to 11 are distinct from every pre-existing value, and that eResultCode remains byte-sized.